The registration window's Load handler is named 高级设置FORM_Load, as if it belonged to the advanced-settings form. Handler names across the login and registration forms should say what they belong to, so reading the code and tests doesn't mislead anyone.

In 注册FORM, the Load event is wired in the designer setup to a method called 高级设置FORM_Load. The method sets TopMost and branches on AppConfig.SQL_1_用户名, but its name points to a different form. It was probably copied from the advanced-settings window. This is part of a wider naming cleanup: the login form's button1, button2_Click and button1_Click_1 are being given names after what they do. I'll rename this handler to 注册FORM_Load and leave its body alone, so behaviour doesn't change.

The method and the `this.Load +=` subscription must change together, or the form won't compile. The handler is private, so other callers are unlikely. Still, tests use reflection to call methods by string name, so I'll search for any string that references the old name. A test should open the registration window through the login form's 注册 button and check that it loads and is TopMost.